Several public names in the device status code are misspelled: the channel-count constants read "DeviceStatu…" and the limiter array reads "ouputLimiter". A helper dictionary is also spelled "Attak". Correct the spellings so the names are readable and searchable, with no change in behaviour.

DeviceStatus exposes the constants DeviceStatuMusicInputChannels and DeviceStatuMicInputChannels and the field ouputLimiter. The KX comm code reads these in two places: it adds the constants into StatusValueCount, and it lists ouputLimiter first in the foreach that fills the level arrays from the payload. The typos are in public members, so renaming them means updating every reference at the same time or the build breaks. In this file that means StatusValueCount and the foreach array. In DeviceStatus it means the array declarations and the four limiter property getters. The AutoModeHelper dictionary hpfFreqMapAttak is private, so fixing it is a local edit.

I am renaming outright rather than keeping the old names as obsolete aliases. A field alias would need to be a property wrapper, and the names are just misspelled, so extra indirection isn't worth it. Any other projects that use these members still need checking. The order of arrays in the foreach must stay exactly the same, because the payload layout depends on it. A parse test on a known payload should confirm that StatusValueCount is unchanged and that each limiter and level value lands in the same slot as before.